The WPF project service is only a stub. CreateProject returns null. Loading a model, synchronously or asynchronously, throws NotImplementedException, and so do the suggestion index and the current-project property. The WPF windows therefore cannot create a new model, cannot open a saved one, and cannot offer component suggestions. The service should create real models, load saved model files, keep track of the current project, and hand back the component library's suggestion index.

Right now WPFProjectService implements IProjectService in name only. CreateProject gives back null. LoadProject, LoadProjectAsync, SuggestionIndexFile and both accessors of CurrentProject throw NotImplementedException. Anything in the WPF windows that tries to open or start a model fails. The fix is to delegate to pieces the code already has. CreateProject builds a Models.Project on NodeFactory.Instance and records it as CurrentProject, which means CurrentProject becomes a plain auto-property instead of a throwing one. LoadProject goes through OBZLoadSave.LoadFromJson, passing fullProject and autoSaveEnabled through. LoadProjectAsync awaits OBZLoadSave.LoadAsync. SuggestionIndexFile returns ComponentMenuHandler.ComponentIndex rather than building a second index, so the component library and the suggestions stay consistent.

I also move the namespace from MelviLio.Platform.WPF to ModelMaker.Platform.WPF to match the other WPF services and the base service locator, and I drop the explicit MelviLio qualifier on IProjectService. The class comment needs rewriting to describe real behaviour: which file kinds OBZLoadSave handles, what fullProject and autoSaveEnabled mean, and that a load returns null on an unreadable file.

One thing to note is that the load paths do not set CurrentProject. Whether callers expect that still needs a look. Tests should pin down that CreateProject returns a non-null project that equals CurrentProject afterwards, and that loading a bad path returns null instead of throwing.